The voltage sensor's CalPressureValue is hard to read. Its raw-reading parameter has an integer-style prefix even though it is an unsigned int. Its working variable is called a pressure, yet for most of the method it holds a voltage. The call that turns raw counts into volts is wrapped in conversions that do nothing. Please bring the naming in line with the project's Hungarian prefixes and drop the needless conversions, as is being done across the other sensor classes. Results must not change: the same raw values must give the same numbers and the same marker codes.

Today CalPressureValue takes a uint called a_intValue and first masks its low 16 bits. It checks them against 0x8262, 0x8161 and 0x7F7F and returns the logger's no-value, under-range and over-range markers. Otherwise it calls ConvertValue on the raw value and puts the result through Convert.ToUInt32 on the way in and Convert.ToDouble on the way out. It then doubles the result and divides by the gain over 16. It subtracts the volt offset, applies the impedance correction unless Range is 1.0, removes the percentage offset and multiplies by the scale span. Next it divides by a range-dependent denominator for cases 10, 698 and 1870, skipping the divide when that denominator is zero. Finally it adds MinScale. All of this runs on a local named dblPressure.

The problem is only readability. The int prefix on a uint parameter misleads anyone reading the code. The pressure name hides the fact that the value is in volts through the gain, offset and impedance steps, which is what the comments describe. Converting a uint to a uint is an identity. Converting ConvertValue's result to double probably adds nothing either, as long as ConvertValue returns a numeric type that widens implicitly to double. I need to check its return type before dropping that call, and the compiler will flag it if the implicit conversion is not allowed. The current sensor's CalPressureValue is getting the same treatment, so the two overrides stay consistent.

I am renaming in place rather than restructuring the arithmetic. For example, I could split the voltage step from the rescaling step into separate variables or helpers. That would change more surface than needed and risk changing the floating-point order of operations. Keeping every operation in the same order with the same constants means the output is bit-for-bit the same. The local becomes dblVoltage. Strictly, it ends as a reading on the MinScale..FullScale scale, but it is a voltage for nearly all of its life, and that is the clearer name for a reader.

The parameter rename has knock-on effects that need checking. C# allows an override to rename a parameter. But any caller passing the argument by name would break. Callers going through a base-class reference bind to the base declaration's name, so I should check whether the abstract declaration on AnalogueSensorType is renamed the same way. It probably is, given the matching rename elsewhere. I also need to update the summary comment's wording if it mentions the old name.

A test should pin the behaviour as unchanged. The three marker codes must still return their markers, including when upper bits are set, since only the low 16 bits are compared. For normal values, it should cover each Range case (10, 698, 1870), a Range of 1.0 where the impedance correction is skipped, and a Range that matches none of the cases. It should also include an offset that makes the divisor zero, so the value comes back unscaled rather than failing. In every case the expected numbers should be the ones the current code produces.